Several database test classes each carry their own private copy of the same helpers: one creates a code-table entry and another loads an asset by its key. The copies have already drifted apart. I want one shared version that every test uses, so the fixtures stay consistent and are easier to maintain.

Each test class that builds code-table rows has its own private generic Code<T>. Most take an optional add flag. LinkTableTests' copy always calls Add and asserts success. The asset tests also repeat a Load method that makes a component, sets AssetKey, calls LoadByKey and asserts success. The only difference between those copies is the interface type. I plan to move both helpers into the DatabaseTest base class as protected static generics. Code<T> is constrained to IComponentCode, and LoadAsset<T> is constrained to IBaseAsset, so one definition covers every asset interface. I'll keep each class's Load as a one-line wrapper around LoadAsset, which leaves its call sites as they are. I still need to confirm that IBaseAsset exposes AssetKey and LoadByKey.

I'm using the flag-based version as the shared one, defaulting to not adding. That creates a trap: LinkTableTests currently adds on every call, so each of its calls has to pass true from now on. Otherwise PUMP, FT, M, EA and GRATE would never be inserted, and the link tests would fail for an unrelated reason. The existing asset tests passing unchanged, and the link tests passing with only the add flag set, is what shows the move didn't change behaviour.